In the ridge-building routine of the protection geometry code, the local names give no clue to what they hold. The two ridge segments are called `llink` and `l2link`. The mirrored ridge point is `as2`, and the per-step section lists are `secsOnChain2` and `secsOnChain3`. Anyone reading or changing the left/right chain assembly, the stitching keys, or the seam split has to work backwards to learn which value is which. I want these locals renamed to say what they represent, with no change at all to the geometry produced. That makes the code safer to maintain.

Today the routine builds two segments: one from `tangentPoint` to `pointInLink`, the other from `pole` to `baseCenter`. It walks both in 21 steps of 0.05. At each step it takes a point on the first segment and mirrors a clone of it through `pairSymmetry`. It takes the matching point on the second segment and intersects the segment between them with each plane. It collects the intersections and their mirrored copies into two lists, and those lists feed `BuildChain` for the left and right chains. The pole-to-base segment is then intersected with the planes again to make `topKeys`, and it is passed to `SplitRidgePoints`. None of that is wrong. The trouble is that `llink`/`l2link` sound like siblings, when in fact they play quite different roles. The numeric suffixes even hint at a chain 1 that doesn't exist.

I'll rename by role. The tangent-to-link segment becomes `tangentRidge`. The pole-to-base segment is the top ridge, since the top keys and seam are taken from it, so it becomes `topRidge`. The mirrored clone becomes `aMirrored`. The section lists become `leftSections` and `rightSections`, matching `leftChains`/`rightChains`, which they feed. I considered a broader cleanup, such as pulling the loop body into a helper or renaming `stitchKeys2` too. I'll keep to locals whose meaning I can state confidently from the code, so the change stays a pure rename with nothing to review beyond naming. `stitchKeys2` is probably declared outside this region, and I'll leave it alone.

Every use has to move together. That covers both `PointAt` calls, the `IntersectWith` in the top-keys loop, the `SplitRidgePoints` argument, the `stitchKeys2.Add`, and both `BuildChain` calls. A missed reference would fail to compile rather than change behaviour silently, which makes this low risk. I should also check that none of the new names clash with an existing local or field in the method.

Behaviour must be identical, so no new test is needed. The existing output should be the check. Still, it's worth confirming that a test pins the ridge output for a known input: the count and order of `ridgePoints`, and the solid built when `sb` is non-null. That would catch an accidental swap, for example passing `rightSections` to the left chain. If no such test exists, a snapshot comparison of the points for one configuration would do.